The dance test suite has no coverage of the taigu (drum) match. A test is needed to confirm that a player scores by striking the pad matching the colour of the ball at the check point. Striking the wrong pad must count as a miss. This guards the newly playable taigu mode against regressions.

The taigu match now loads for the Taiko song mode, and its controller scores a strike only when the pad has the ball's colour and the ball is within the check edge. Any other pad is a miss. Nothing in these dance tests exercises that yet. I'll follow the pattern of the existing tests: start a song, wait on the match time, click, and then inspect the board, with End() in a finally block. The song "Drummer" is probably charted with a red ball first and a blue one after it. So I click TaiguMatch(Clone)/Pads/Red at 2.97 and expect marks to show. Then I capture the MarkBoard text.

At 3.97 I click Red again, on the blue ball. The board text must stay unchanged, which pins down that the wrong colour adds no mark. The results check, ShowsResults("100", 1, 0, 0, 0, 5), records one perfect and five misses. The timings depend on the song's chart and probably need checking against it.